In the built city scene, the minimap camera starts as a free object at a fixed height of 50. The game itself parents it under the player camera when the player leaves a car or the raft. The scene should start in that same arrangement, with the minimap looking straight down onto the player from above the ground, so tests see what play sees.

Right now the scene builder creates MinimapCamera as a standalone object at (0, 50, 0). It relies on miniCameraScript to track the player, and the current test checks exactly that height of 50. The game, though, puts the minimap under PlayerCamera with a local offset of (0, 0, 15) and a 34° tilt when the player leaves a car or the raft. A freshly built scene therefore starts in a layout that real play never uses. I'll create the minimap as a child of the player camera with that local transform. That only adds up to a straight-down view if the follow camera's angle is pinned. So I set v3rdPersonCamera's pitch to 56 and force states[0] as currentState with distance and maxDistance both 20. Together, 56 plus 34 gives 90.

Keeping miniCameraScript and its MiniMapTarget is probably still right, but how it moves the camera now that it has a parent needs a look. The test should check four things. The minimap's parent must be PlayerCamera. Its x and z must match the player after walking. Its pitch must be 90 within a small tolerance. Its height should sit in a narrow band, 5 to 6, rather than at 50, which catches any drift in the follow camera's distance or pitch.